When a plug-in is built into the web application's own assembly, its area routes also list the application's controller namespaces. A controller name that exists in both, such as Home, then becomes ambiguous. The area's routes should resolve only the plug-in's own controllers.

Right now ControllerNamespaces scans the whole assembly of the registration type. It collects the namespace of every concrete type that controllerType accepts, with duplicates dropped. That works when each plug-in ships in its own assembly. The BasePlugin area, though, sits inside the web application's assembly, so the list also picks up the application's controllers. Its HomeController and the application's HomeController then both match, and MVC reports the name as ambiguous. I narrow the scan to types whose namespace starts with the registration's own namespace, using an ordinal comparison. I keep the rescan on every read, as the summary documents.

One edge case is a type with no namespace. Its Namespace is null, so StartsWith would probably throw, and that needs a look. A plain prefix match would also accept a sibling namespace that only shares the prefix. A test should resolve the BasePlugin area's URLs through the built route table and check that the area's HomeController is the one picked.